When a character is unlocked some other way than handing in all their unlock items, such as being bought during an event, the game still treats the unlock items as outstanding. The unlocked character should count every unlock item as already handed in, so their menus and tasks behave as for a normally unlocked character.

Right now UnlockCharacter only makes sure the inventory holds at least one of the character, logs the metric and shows the unlocked notice. Any progress tracked through UnlockItemHelper, meaning the per-item counts used towards the unlock, stays wherever it was. For a character bought outright, like Maggie from the event shop, that progress is probably zero. Tapping the NPC then likely opens the unlock flow again instead of the tasks menu. Setting the inventory quantity alone does not mark the unlock items as handed in.

My fix is to fetch the character's unlock data with GetUnlockData. For each entry I call SetUsedTowardsUnlockCount with that entry's "Total", parsed as an int. Some characters may have no unlock data, so a null list has to be skipped. The event test should tap Maggie after the purchase and expect the TasksMenuScript with her name. It should check the same thing again after a relaunch with the save kept, so the counts are known to persist.